The unit attribute classes wrap every string lookup from Mnet.yu, such as the attribute name and the placeholder software version, sub-software version and unit type, in a redundant (string) cast. This clutters the code and hides the real types. The values should be read directly, with no change in behaviour.

Today the AttributeName getter returns (string)Mnet.yu.hpz(), and the constructor sets _softwareVersion, _subSoftwareVersion and _unitType from (string)Mnet.yu.evu(). The same pattern shows up in the sibling attribute classes, including UnitAttributeUNKNOWN, and in the model-name fields. The casts are only redundant if these accessors return string already; otherwise removing them would stop compilation. I still need to confirm that hpz and evu are declared to return string, because if either returned object the cast would be doing real work.

If they do return string, dropping the cast leaves runtime behaviour unchanged, and the fields and property keep their string types. I'm doing the same cleanup in the other attribute classes and in the nearby int casts on unitInfoModel fields, so the codebase stays consistent. The build is the real check here. A test that reads AttributeName and the placeholder version and unit-type strings on a newly constructed instance should pin down that the values are unchanged.